The staff command test only checks what the staff player's own client sees. /motd and /announce are shard-wide, but nothing confirms they reach anyone else. /kick_n is tested by kicking the staff player themself, which does not show that it can remove a different, named player. The test should put a second player into the same shard and check three things: that player receives the motd text, that player receives the announce text, and that player is the one kicked, with the expected exit code. Broadcast and kick behaviour would then be checked from the receiving side.

The test logs in as the staff account "gm" with the character Gil Marsh. It then sends each staff command through WindowTests.Say and checks the result in that one client. /motd looks for a frame text ending in "System: welcome all", and /announce looks for "server going down". After /summon, /warp and /eff, it runs /kick_n Gil Marsh and asserts that Gil's own log contains the 0x31000005 sP_FE2CL_REP_PC_EXIT_SUCC packet and a PageOut external call. So every assertion is about the sender. A server that echoed motd and announce back only to the caller, or that ignored the name in /kick_n and always dropped the caller, would still pass.

To fix this I'll add a second connection using the SecondClient helper, entering on Server.Port as "kim". I wrap it in a using block so the socket is closed even when an assertion fails. I keep the existing checks on the staff side. After /motd I also read opcode 0x310000D1 on kim, decode it as sP_FE2CL_PC_MOTD_LOGIN, and compare szSystemMsg with "welcome all". After /announce I read 0x310000C2 as sP_FE2CL_ANNOUNCE_MSG and compare szAnnounceMsg. Both messages drop the surrounding dashes from the command, so the two sides should match exactly.

For the kick I'll target "kim Lee" instead of the staff player. I infer that Lee is the surname SecondClient gives its character, but I still need to check that in the helper. The kick check then moves onto kim: it receives 0x31000005 and iExitCode is 1. The PageOut and staff-side exit assertions go away, because the staff player now stays in the game. The trade-off is that we no longer test kicking yourself. Checking the named target is more useful, and it shows the kick actually looks up the name.

One ordering detail matters. kim must be in the shard before /motd runs, because the broadcast will not reach a player who joins later. Receive probably skips packets until it finds the requested opcode, so the summon, warp and effect traffic kim gets in between should not get in the way. I update the comment above the test to describe the second player. No production code needs to change.